Every place that lets the user choose an item sort has to build and show the inventory sort dialog on its own, each time looking up which sort buttons apply to its location. Sort dialog users should be able to open the dialog for a location and current sort in one call, and get back the chosen sort.

This static class already holds `_defaultShowSortButtons`, a dictionary from `SortLocation` to the sort buttons each location shows, and the namespace has an `ISortDialogUser` interface. Opening the dialog still means a caller fetches its dialog group, looks up the buttons for its location, builds an `InventorySortDialogModel` with them and the current sort, and awaits the result. That is repeated work that can drift apart between callers. I will add an extension method on `ISortDialogUser` that does exactly this through `GetDialogGroup().ShowResultDialogAsync<ItemSort>` and passes the cancellation token through. That needs a using for `Belsavio.Dialog`.

An extension method fits better than a static helper that takes the dialog group, because the interface is already how callers get their group. The lookup uses the indexer, so a location missing from the dictionary throws rather than showing an empty dialog. I need to check that every `SortLocation` value has an entry. Existing callers probably should move to the new method, but that can come later. A test should check that the model gets the location's buttons and the current sort, and that cancellation ends the returned task.